When a save fails in the log-in time record, and in most other business objects, the database exception escapes Save. Save should instead show the error to the user and return False. It returns True only on success, matching how BLMaTenParent already behaves.

Today BSThoiGianTruyNhap.Save calls SaveRecord, assigns the returned ID and then returns True unconditionally. Any exception from the stored procedure propagates out of Save, so its Boolean result can never be False. BLMaTenParent already wraps the same call in its own Try/Catch with a MessageBox. Repeating that wrapper in every subclass would be clumsy. The better fix is in BNHBaseDataClass.SaveRecord. It takes ID ByRef, writes the output @mvarID back into it, catches the exception and shows it under Title, and returns True or False. Each Save then reduces to a single Return SaveRecord(...).

Here that means passing the ID property directly. VB copies a property passed ByRef back after the call, so the new ID still lands on an insert. Every other subclass that calls SaveRecord has to switch over too, because the return type changes. The remaining callers still need a look. A test should pin down three things. An insert with ID 0 sets ID and returns True. An update keeps ID. A failing procedure returns False rather than throwing.